The data grids are supposed to be emptied before they are filled again, but they are not cleared properly. After a disconnect, or when no database is open, stale rows can stay visible. Each grid should reliably end up empty before a refill.

Each fill routine in frmMain (grdTauschpartner_Fill and the grdLadungstraeger routine) detaches its SelectionChanged handler and then assigns vbNull to the grid's DataSource to clear it. vbNull is not an empty reference, though. It is the VarType constant for Null, a VariantType enum value. So the grid is handed a number rather than being unbound. Depending on how the grid treats a non-list source, this is probably rejected or at best does not clear the grid. That matters most on the early-return path when Database is Nothing, which SetDbStatus(False) relies on after a disconnect. In that case the grid should show no rows at all.

The intended meaning is plainly "no data source", so I assign Nothing. The same vbNull pattern appears in frmBuchungTPchange, frmUserlist and the group and trash grids of frmEinstellungenDB, so I fix those too. Unbinding may raise SelectionChanged, but in frmMain the handler is already detached at that point. A test should connect, then disconnect, and check that every grid is empty without an exception, and that a reconnect fills the grids again.